The enemy hit number does not behave right when hits come one after another. After the first hit, a later hit's number can show up already high and faded, or with the wrong value, instead of starting low and fully visible. Every hit should show its own damage and restart the rise-and-fade, so players can read each hit.

The current in-process test only covers a single hit, driven through hit.setDamage(7) and hit.showDamage. It checks that after 30 frames the text is "7", the HUD has risen above 450 and its alpha has dropped below 1. It never checks the starting state, and it never runs a second hit. So a leftover position or alpha from the first animation, which probably happens because the hud is not reset when it is re-enabled, goes unnoticed. I want the test to go through the same path the game uses, battle.enableEnemyHit(damage), rather than poking EnemyHitEvents directly. The fix that resets the number has to live in that path.

The test will loop over damage 7 and then 8. After 14 frames it checks that the hud is still below 450 and its alpha is exactly 1. After 30 more frames it checks the text, that the hud is above 450 and that alpha is below 1. Between hits it returns via enableCardGame. Running the second iteration is what pins down the reset behaviour. The rule tests that expect a "0" hit when defense beats damage probably depend on the same shared text path, so they are worth checking too.